Several things go wrong when editing document lines. On purchase and purchase-return documents, choosing a pack unit sets the row price to the pack factor (for example 12) instead of the factor times the unit price (18.00). On a locked form with no price level, changing the unit writes a leftover value over the row's price. A row left without an item code is refused but validation carries on anyway. Clearing the unit cell or the account lookup throws a null-reference error. Prices should be correct, existing prices kept, and empty values handled without crashing.

In the unit-change handler, when salesType matches and the row is a pack on a purchase or purchase-return document, the code computes the pack factor into _valI and the unit price into jmlStok. It writes their product straight into the price column, but the handler's next SetRowCellValue writes the rounded _valI to that same column, and _valI still holds only the pack factor. The correct product is overwritten by the factor. Writing to the cell earlier is pointless. The fix is to store the product in _valI so the single later write, with its rounding, carries the pack price. I prefer that to adding a second write after the existing one, because it leaves one place deciding what lands in the cell.

The locked branch has a similar hole. When priceLevel is null, _valI is never assigned, so the later write uses whatever _valI held from an earlier edit. I want that branch to read the row's current value from the price column and write it back unchanged, so the price is kept. Convert.ToDecimal on a null cell probably gives zero. A DBNull cell may behave differently, so that needs a look.

In row validation, an empty item code sets e.Valid to false and sends the key, but execution then falls through into the location and repricing logic below. That logic has no business running on a row with no item. Returning right after refusing the row skips it, and isRowStarted stays set, so the row can still take an item code instead of being treated as finished. I should confirm that nothing after this point has to run for a refused row. Probably nothing does, since the row is invalid anyway.

The crashes come from calling ToString on e.Value and on accountLookup.EditValue, which throw when the value is null. Convert.ToString gives an empty string instead. For the account that means auditLog.Process gets an empty code. The customer comparison then compares an empty string with selectedCustomer.Trim(), and if they differ it recalculates and stores an empty selectedCustomer. That seems acceptable, but I should check that Process tolerates an empty code. For the unit, satuan becomes empty and flows into GetUnitPrice or CalculateRowPrice. Those should be checked for empty input too.

Tests should cover these cases. A purchase and a purchase-return pack row with factor 12 and unit price 1.50 should end at 18.00 after rounding. A sales-side pack row should not take that branch. A locked form with a null price level should keep the row's existing price when the unit changes. Validating a row with no item code should leave it invalid, skip the repricing, and keep isRowStarted set. Setting the unit cell and the account lookup to null should no longer throw.